The generated delegate wrapper for OnRendererHighlightEvent calls IL2CPP.il2cpp_runtime_invoke, in its Invoke, BeginInvoke and EndInvoke methods, by passing the exception slot with `ref`. The interop runtime declares that parameter as `out`, so the file fails to build against the current Il2CppInterop. The file also imports Il2CppInterop.Runtime.Attributes, which nothing in it appears to use. The wrappers should compile cleanly against the current runtime signature and keep their behaviour: a native exception is still rethrown as a managed one before any result is read. The same fix applies to the other generated wrappers in the project.

Today each of the three delegate methods sets up a local exc. It fills a stackalloc argument array with pointers from Il2CppObjectBaseToPtr, where a null argument becomes zero. It then calls il2cpp_runtime_invoke with `ref exc` and passes exc to Il2CppException.RaiseExceptionIfNecessary. After that, Invoke and EndInvoke unbox a bool, and BeginInvoke turns the returned pointer into an IAsyncResult wrapper, or null when the pointer is zero. The only problem is the call site. The runtime's invoke signature takes the exception pointer as an `out` parameter, and C# will not accept `ref` for it, so the file does not compile.

The fix is to switch `ref exc` to `out exc` at each of the three calls. I could add a shim overload that takes `ref` and forwards the call. That would leave every generated file calling something the runtime never exposes, and it would hide the mismatch instead of removing it. Matching the real signature is the smaller and more honest change. The `exc = default(IntPtr)` initialisation can stay. It is redundant with `out`, but harmless, and keeping it leaves the surrounding code untouched.

While I am in the using block, I will drop Il2CppInterop.Runtime.Attributes. Nothing in the file appears to reference an attribute from that namespace. I still need to check this against the full file before I remove it, because a stale reference would simply fail the build. The remaining imports stay as they are.

There are no new edge cases. With `out`, the callee must assign exc on every path, so RaiseExceptionIfNecessary still sees either zero or a real exception object. The null-argument handling and the zero-result-to-null handling in BeginInvoke are unaffected. The unbox still runs only after the exception check, so a failed native call never reaches `*(bool*)il2cpp_object_unbox(obj)`.

This same pattern appears across many wrappers. It covers the sibling highlight delegate, the constructor wrappers that pass a null or one-element argument array, value-type methods that unbox `this` first, and CompareTo-style methods. Every il2cpp_runtime_invoke call site in the project needs the same `ref`-to-`out` swap. The unused Attributes import comes out too wherever it appears, and in one file an Injection import as well. A project-wide search for `ref exc` and `ref intPtr` on invoke calls should confirm that none remain. A test should show that the whole assembly builds against the current runtime. It should also check that calling one of these delegates with a native callback that throws still raises a managed Il2CppException, and that a normal call returns the unboxed bool.